For accounts whose two-factor login registers the device, a progress dialog appears on the PIN screen. After the correct PIN is entered, Home must open and respond to input; a dialog left behind can block it. The PIN-login device test should cover such an account.

PinLogin_AfterTheFirstPin_ReachesHome_AndAWrongPinIsRefused signs in as "alice", restarts, and checks that LoginPinActivity appears. It then checks that a wrong PIN is refused with "Incorrect PIN. Please try again.", clears four digits, enters "1234" and expects HomeActivity. Alice probably never goes through the device-registration path, so the progress dialog on the PIN screen is never exercised. Checking only that HomeActivity is the current activity would also miss a dialog that stays open over Home or leaks when the PIN screen finishes. The fix probably belongs in the PIN screen's handling of that dialog, with the account set up in the test fixtures.

I'm switching the test to "hana", whose two-factor uses this device's registration, and to her PIN, "4567". A short comment records why this account was chosen. After Home appears, the test taps menuIcon and asserts that drawer_menu_list is on screen, which shows that Home really accepts input. The wrong-PIN step still has to pass with the dialog in play.